Building chart data breaks when the chart is asked to clear itself before the view has passed its axis, or when the chosen parameter has no samples yet. Either case should just give an empty chart, with no data table, instead of throwing.

Right now BuildChartData handles only a null parameter. In that case it resets the current-data fields (filtered flag, end time, period, parameter, table), calls chartAxis.Range.SetAuto() and returns null. If the view has not yet handed over its axis, chartAxis is null and that call throws. A parameter that exists but has an empty Samples collection goes into the else branch instead. That branch probably assumes at least one sample, for example when it works out times or ranges, so it likely fails or builds nonsense. I could add a separate early return for empty samples. Folding it into the existing clearing branch is simpler, since the wanted result is the same: reset the state and return null.

So I'll widen the condition to also catch parameter.Samples.Count being 0. I'll also guard SetAuto so it runs only when chartAxis is not null, and the state reset still happens either way. Once the axis arrives, later calls will set its range as usual. A test should call BuildChartData on a ChartBuilder instance with a null axis. It should pass a null parameter, then a fresh ParameterData with no samples, and expect null both times with no exception. ChartBuilder looks internal, so the test probably has to reach it through reflection.